After Calculate, the shaft dialog's force readout in txtValue does not show the force at the X position displayed in txtXCoordinate. It should show the shear force at that shown position (the midpoint by default), so the value matches the location the user is looking at.

Right now the force value is formatted from getForceValue_XY(CalculatedForceInkN). CalculatedForceInkN is a local declared at the top of the Try block and never assigned before that call. So the lookup always runs with the default 0 instead of the X coordinate the dialog displays. The readout therefore reports the force at the shaft's start, whatever position is shown. The name also suggests a force value, when the function is probably meant to take a position along the shaft.

The fix is to pass XCoordinate, the variable that already holds the shown position. Then I drop the stray local rather than trying to assign it. A test should open the default shaft, set a 1000 N radial load, and click Calculate. It should then assert that txtXCoordinate reads "60.00 mm" and that txtValue equals reaction 1 minus the load minus the shaft weight up to 60 mm, within two decimals.